In the Versickerung calculation loop, the clamp that keeps the computed tube length from going negative casts the literal zero to double even though it is already a double. The redundant cast adds noise and should go without changing any result.

Inside the per-rain-event loop, tmpV is computed from flund, regenSpende, the tube diameters, elt_kf, regenE and elt_zuschlagsfaktor. It is then scaled by 100 and clamped to at least zero before being handed to singleCurve.addY. The zero is written as a double literal, 0.0, and then cast to double again. Math.Max already resolves to its double overload because both 0.0 and tmpV * 100 are doubles, so the cast does nothing. It only makes a reader wonder whether there is an int/double overload subtlety.

I am dropping the cast and leaving the expression as it is otherwise. I am not rewriting the clamp as a conditional or moving the scaling, because the goal is a cleanup that cannot change behaviour. Negative results still clamp to 0.0, and NaN handling is unchanged since the same overload is chosen. The x annotation built from regenE and regenSpende is not affected. No other code needs to change. Any existing test on the curve values should pass unchanged, including a case where tmpV is negative and yields zero.